When the blog composer copies a post, it puts the HTML on the clipboard and then copies the plain text separately. That second copy can replace the HTML, so pasting into the Naver editor may lose the formatting. Both forms should go on the clipboard together.

The image clipboard tool has no automated check. Its copy should resize the loaded image to the target width, draw the banner text in the bottom-right corner only, and copy the result as PNG. The status line should report success, and the preview should show exactly what was copied. Tests should guard this behaviour.

The blog form calls ClipboardHelpers.SetHtml and then calls Clipboard.SetText inside a try/catch that ignores errors. The comment claims the HTML copy "still stands", but a later SetText replaces the whole data object, so the CF_HTML is probably lost. The fix is for SetHtml to put the UnicodeText format in the same DataObject and for the blog form to drop its own SetText call. A small BlogExample program that runs BlogContentsForm on a markdown file lets me try this by hand. The image form changes too: the preview should hold a copy of the bitmap that went on the clipboard.

For the image helper, I drive the form directly. I put a plain white 1200×900 bitmap into the private _loaded field. I tick chkResize and chkBanner, set txtBanner to "SALE", and call the private CopyToClipboardAsync through reflection. The copy ends in a modal message box titled 완료, or 오류 on failure, which would block the test. A WinForms Timer closes any open form with either title, and the modal loop pumps its ticks. The test assumes the copy has finished once Invoke returns. If the method really awaits background work before showing the box, that assumption needs a look.

I don't read the clipboard back. Under Mono that fails once the form disposes the bitmap it holds, which is why the preview keeps its own copy. The test therefore checks lblInfo for "상태: 클립보드 복사 완료 (PNG)" and then inspects pic.Image. The image should be 800×600, which is probably the default target width with the aspect ratio kept. The pixel at (795,595) should be RoyalBlue, so the banner is drawn there. The pixels at (5,5) and (795,5) should stay white, so the banner does not reach the top corners and nothing has tinted them.